Tidy up two small methods on TVBtn. Today GetBtnIndex and openChoosePanel hold throwaway local variables that exist only to be returned. That extra noise makes the methods harder to read. They should read directly while behaving exactly as they do now.

GetBtnIndex builds an int array of IndexX and IndexY, stores it in a local, then returns the local. openChoosePanel declares a bool set to false at the start and returns it at the end, and nothing in between ever assigns it. The comment already says it always returns false. Both locals add reading cost and, in openChoosePanel's case, suggest a result that could vary when it cannot.

I return the array expression directly, and I return the literal false in openChoosePanel. I keep the bool return type rather than changing it to void, because callers probably use the return value and that would widen the change. The panel toggling, setChooseUIActive(true), and the NOChoosePanel handling stay as they are. A test should confirm that GetBtnIndex still yields a new two-element array in X, Y order and that openChoosePanel still returns false while activating the choose UI.